Three options on the settings page are saved to the ini but change nothing: the Explorer right-click "scan" entry, starting with Windows, and the daily scheduled scan and clean at a chosen hour. Users turn them on and get no menu entry, no autostart and no scan at that hour. They should take effect as soon as they are changed and again at every start. There is also a second problem. After the user presses Stop during a scan, pressing Clean starts a clean that is cancelled at once. Cleaning should run normally after an earlier stop.

Right now InitComponents loads SettingVM from the ini, and on every PropertyChanged it only writes that one property back with MainCommon.SaveSetting and refreshes the plugin panels. Nothing reads RightMenuScan, AutoStartOnSystemStartup, TimerScanClean or TimerScanCleanHour. The clean problem has a separate cause. StopBtn_Click cancels WorkCancelSrc, and CleanBtn_Click calls RunClean with that same, already cancelled source. The scan path probably makes a fresh source for each run, but that needs a check. The fix for Clean is to replace WorkCancelSrc just before RunClean, inside the existing check that the step is WorkStepStandByClean. I also turn that check into an early return so the handler reads clearly.

For the two shell options I want the registry work kept out of the window, in MainCommon, so a test can drive it. It goes under HKCU, so no elevation is needed. There are shell keys for both "*" and "Directory" whose command starts the exe with "%1", and a value named after the program under the Run key. When an option is off, its keys or value are deleted, and a missing key is tolerated. The window calls it once after LoadSettings, so the registry matches the ini at every start, and again after each change. Running it on every property change rewrites a few keys that may not need it. That is cheap and idempotent, and simpler than filtering property names. The menu text comes from LangManager, and the exe path is built from LorvadexAppCtx.AppDir. I also set ViewModels.OfficialWebsite before DataContext is assigned, so the first binding read already sees the value. That matters in case that property does not raise change notification, which is probably the case.

For the schedule I pick a DispatcherTimer that ticks every minute over a long wait or a Windows scheduled task. It runs on the UI thread, so it can call FullScanBtn_Click directly and start exactly what the button starts. That handler gets a null event-args argument, which I still need to confirm it accepts. The due check is a pure helper that takes now and the last run day. It returns true when the option is on, the hour matches, and today is not the last run day. The window keeps TimerScanCleanDay, which starts as DateTime.MinValue, and sets it to today when a run starts.

There are some edge cases. If a scan is already running, the tick skips. Because the check only matches inside the chosen hour, a user scan that lasts the whole hour means no scheduled run that day, which I accept. When a run starts, the day is recorded at once, so later ticks in the same hour do not start it again. Changing the hour after today's run does not trigger a second run the same day.

Tests should pin the due check in four cases: off, on and in the hour, already run today, and outside the hour. They should also check that the registry keys and Run value are written with the quoted path and "%1", and removed again when the options are turned off.